Mail list items misbehave in three ways. A recycled list row can show the previous mail's countdown. A mail with no reward can still show the Collect or Use buttons. Collecting can apply the reward updates once for every chained fetch callback instead of once in total. Each row should show only its own mail's state, and reward collection should take effect exactly once.

SyncItemData assigns itemData, _index and MailType, but it never resets remainTime. When the list reuses a row for a different UserMail, the old remainTime carries over, so the countdown can come from the earlier mail. I want to reset remainTime to DateTime.MinValue only when the item actually changes. Resyncing the same mail then keeps its timer. In the branch that hides sp_txt_RewardName and sp_img_Icon, the Collect and Use buttons stay in whatever state the row last had. That branch should also hide sp_btn_Collect and sp_btn_Use.

The harder part is _mainReceive. The comment there says every fetch appended by ItemRefresh receives this same callback. So the loop over infolist runs once for each delegate that succeeds. Adding a "done" flag would run the loop on the first success, before the other fetches finish. Instead I'll count the delegates with GetInvocationList().Length, decrement on each callback, and run the loop once after the last one, provided at least one succeeded. A test should cover several subscribers, mixed success, and an all-fail case where nothing is applied.